Two things are broken in the spawner. The last obstacle that has an unlock wave never shows up in the unlock-wave list, so its unlock label goes missing. Also, the hiscore coin celebration wave appears only during test runs and never in normal play. Real players should get the celebration, and test runs should not.

The unlock loop guards with (i+1)<unlck.Count, and that guard is written twice by accident. The nested duplicate is harmless, but the bound is off by one. The body reads unlck[i], so the right check is i<unlck.Count. With the current check, the final valid entry is skipped, and that obstacle's name is never written into obstacleUnlockWavesList. I'll collapse it to a single i<unlck.Count. The existing indexing into unlck and obstacleUnlockWavesList stays as it is. The case with more obstacles than unlock entries still stops at the end of unlck.

SpawnHiscoreCoinWave returns early unless both TestRecorder.isRecordedRun and isReplayRun are set. That matches the comment but is the reverse of what the feature intends. I'll make it return if either flag is set, so a recorded or replayed run skips the celebration and normal play reaches the Control.wave>=10 branch.

Tests should cover two things. First, the last obstacle in unlck gets its name at its unlock index. Second, the coin wave fires only when both flags are false.